The desktop build starts without MIDI file support, so users cannot import or export MIDI files there, while the mobile start already offers this. The desktop start should offer the same MIDI import and export, so files move freely between the two platforms.

Today the desktop startup sets up DSP plugins, refreshes the DSP list, and registers Ogg samples through AudioSampleManager. A comment there says this follows the mobile start, but only Ogg is mirrored. No MIDI import or export format is registered on mCore, so MIDI is missing from the desktop's format lists. The fix is to register the formats from the MidiFormats library in the same startup block: an exporter through AddExportFormat and an importer through AddImportFormat. I also need the using directive for MidiFormats.

I register the formats next to the Ogg sample registration and before the audio adapters are added, the same way the comment says the mobile start does. Placing the registration somewhere other than startup would risk the formats being missing when the import and export lists are first built. The importer type's name, MidiExporterImporterFormat, is odd. I still need to check that it really implements import, and that the desktop project references the MidiFormats assembly. A test should confirm that after startup, MIDI shows up among both the import and the export formats.